In the notification center's comment-notification handler, the category looked up for a training is stored in a variable called newsFeedCategory. That is misleading, because the value is the training's parent category and not a news feed category. It should have a name that matches what it holds, so readers don't mistake this branch for news feed handling. Behaviour must not change.

In this branch the handler queues an activity log entry and loads the content with GetContentById. It then asks GetParentCategoryIdFromTrainingId for the parent category of formation.TrainingId and casts the result to CategoryEnum. That value goes to the FormationDetail modal along with relatedId, false and commentItemTapped.Id. Storing it in newsFeedCategory is probably a leftover from a news feed branch that was copied. It suggests the wrong data source to anyone reading or changing this code. A rename to trainingCategory fixes that, and nothing else about the call needs to change.

This is only a local variable rename, so no callers or signatures are affected. The API calls, the cast and the PushModalAsync arguments all stay the same. No other files change alongside this one, so there is no similar naming elsewhere to keep consistent. No new test is needed. At most, existing navigation behaviour for training comment notifications should still open FormationDetail with the parent category of the training.